The particle emitter shader declarations describe themselves in misleading terms. Compute shader entry points are tagged with a bytecode type called "Linux", which says nothing about the shader stage. The bool option macros use a mode called "Enable", which hides that the switch works by defining the macro or leaving it out. Shader collections also leave their storage unspecified. I want every emitter declaration, including the multi buffer emitter, to name its stage as a compute shader, to state plainly that bool macros are defined, and to set its collection storage explicitly. The variants each class compiles and selects must stay exactly as they are now.

MultiBufferEmitterShaders declares two arrays of compute shaders from MultiBufferEmitter.fx with entry point "CS". The first is cs_pos, with LOCATION_AS_MATRIX set to "0". The second is cs_mat, with it set to "1". Both carry the same four bool macros in the same order: PARTICLE_ENABLE_COLOR, PARTICLE_ENABLE_INITIALPOSITION, PARTICLE_ENABLE_SIZE and PARTICLE_ENABLE_EMITTERID. As the class summary says, the two sets differ only in LOCATION_AS_MATRIX. Today each descriptor passes ShaderByteCodeType.Linux, every bool macro uses ShaderBoolMacro.Mode.Enable, and the ShaderCollection attribute takes only its display name.

The problem is naming. "Linux" describes no stage, and the entry point is plainly a compute shader, so ShaderByteCodeType.ComputeShader is the right tag. "Enable" does not say what the mode does. As I read it, the mode produces one variant with the macro defined and one without, so Mode.Define says that directly. The collection attribute also gets an explicit storage argument. I pass SchaderCollectionStorage.Default so these classes state a choice instead of relying on whatever the one-argument form did. The spelling of that type name is unusual, and I use it as it is declared.

I am changing only the tags and not the macro lists, for a reason. The bool macros set the variant count and probably the index layout the getters compute. Reordering or dropping any of them would silently break selection. So I keep the four macros in the same order in both arrays, and I keep the fixed ShaderMacro for LOCATION_AS_MATRIX. Renaming in place, with nothing restructured, is what keeps the compiled permutations identical. The same applies to the sibling collections: the screen space, spline, volume and geometry strand emitters all get the same three substitutions with their macro lists untouched. That includes the volume filter's FILTER_MODE enum range and the fixed macros such as MODEL_HAS_NORMALS.

Other code still needs a look. The attribute definitions must accept the new enum members and the two-argument ShaderCollection. The code that reflects over these attributes to compile and load variants has to treat ComputeShader the way it treated Linux and Define the way it treated Enable. Any remaining uses of the old names elsewhere in the project probably need the same update, or the build will break.

A test should pin down that cs_pos and cs_mat each still hold the same number of variants, 16 for four bool macros. It should check that a given bit pattern resolves to the same macro set as before, and that LOCATION_AS_MATRIX is "0" for cs_pos and "1" for cs_mat. It should also confirm that each descriptor is compiled with a compute profile and that the collection registers under its unchanged display name with default storage.